The generated job wrappers call il2cpp_runtime_invoke passing the exception slot by ref. That no longer matches the interop signature, which now takes the exception pointer as an out parameter. So these wrappers need to compile against it again, while keeping the same exception raising behaviour.

Right now Execute in ChangeCapacityJob sets exc to default, calls IL2CPP.il2cpp_runtime_invoke on the unboxed struct with a null argument array, and passes exc by ref. Then Il2CppException.RaiseExceptionIfNecessary turns any native exception into a managed one. The cause of the break is probably that the binding's last parameter is now declared out. A ref argument then fails to compile. The fix is to pass exc with out. I could instead keep a ref overload or wrap the call in a helper, but that would hide a signature the native side fills unconditionally. Switching the modifier keeps each call site uniform.

The same edit has to go into every wrapper that calls runtime_invoke with a ref exception: ClearJob, HashJob, CopyJob, the ProjectDawn.Navigation types, and probably more. Each needs its own look. The existing default initialization of exc becomes redundant but harmless. A test should check that a throwing native Execute still raises a managed exception, and that a normal run still mutates the boxed struct's own data.